The card list adapter has awkward local names that obscure intent. The intent for opening the edit screen is called editIntentinstance, and in ShowAlert the AlertDialog.Builder is stored in a variable named alertDialog, even though the real dialog is customAlertDialog. Readers mistake one object for the other. The names should reflect what each object is, with no change in behaviour.

In the btnEdit click handler, the adapter builds an Intent for AddNewCard. It puts the serialized DataList under "CardDetails" and the selected card's InsuredPaymentSettingRID under "EditCardRID", then starts the activity. The local holding that Intent is called editIntentinstance, which is clumsy. I'll rename it editIntent. In ShowAlert, the variable named alertDialog is actually an AlertDialog.Builder, and its Create() result goes into customAlertDialog. Two names that both suggest "dialog" for different objects invite mistakes, so the builder becomes builder.

Both renames are purely local, so nothing outside these scopes references them. The extras keys and the Create/SetTitle/SetMessage/SetCanceledOnTouchOutside sequence stay exactly as they are. I'm not touching behaviour, such as the serialization of the full list, because this is cleanup only. The same tidy-up fits the bank-account adapter: it drops redundant (ImageView)/(Button) casts on the generic FindViewById<T> calls and collapses maskData to a direct return. No new test is needed; existing behaviour around the edit intent extras and the alert dialog should just keep passing after a build.